When a DTM opens its user interface for configuration, diagnosis or measured values, nothing appears. There is no start page and no state change. These functions should open the device family's start page, without the navigation tree. Diagnosis and measured values should also identify the connected device first.

In initialize, only offline and online parameterization are handled in the branch that sets up the navigation area and state. Any other function id falls through with neither a page nor a state, which the existing comment even states. Function ids 5, 6 and 9 (configuration, diagnosis, measured values) therefore open an empty view. I'll add one more branch for those ids. It shows the page returned by GetStartPageName for the current context and function, so each family picks its own start page, and I avoid hard-coding page names here. It also sets the state to running.

Configuration stays offline. For 6 and 9 I set mvDisplay.Online and start an ident comm job, moving to identification only if startCommJob succeeds. Otherwise the state stays running. I'm not touching the tree, so it should stay empty. The test should check, for a P3 device, that the tree has no nodes and that panelPage holds configurationPage, diagnosePageSensorP3 or MesswertPageSensorP3 for the three ids. I'll also update the comment.